The static field that holds 1 January 1970 in the Android notification helper is called `startTime`. That name suggests a per-session or app start time, not the Unix epoch, which misleads readers of the millisecond conversion. Rename it so its meaning is obvious, with no change in behaviour.

Right now the class keeps a private static DateTime `startTime` set to 1970-01-01 00:00:00. `GetMillisFromDate` subtracts it from a date to get the millisecond value that, on device builds, probably goes to the Java plugin. In the editor and on non-Android builds it returns 1L. The value is correct, since it is the Unix epoch, but the name is wrong. A reader could easily think it is the app launch time or a scheduling baseline and "fix" it into a bug. Renaming it to `unixEpoch` says what it is.

The only user I know of is the conversion inside the `UNITY_ANDROID` block, and the field is private, so nothing outside the class can depend on it. I still need to search the rest of the file for other uses. I'm leaving the constructor's DateTimeKind unspecified and not making the field readonly, to keep this a pure rename. A test only needs to confirm that the conversion output is unchanged.